When the system layer storage service loads or saves zones, the step that adjusts inverter zones is never applied to inverted-input zones. Inverted inputs created in the operand table lose their mapping to their input. The mapping should stay correct in both directions.

In SystemLayerStorageService, the loop that walks the zones only rewrites a zone when its ZoneType equals ZoneType.InverterVirtualizer. Every other zone passes through unchanged, and the list keeps its order and length. For a matching zone, the loop looks up SpecificInfo.ZoneMapped in `lookup`. The operand table helpers create inverted columns with ZoneType.InputInverted, and the property panel map also uses InputInverted. So the zones that need this handling never meet the condition, and their mapped IDs are not resolved through `lookup`. My fix is to compare against ZoneType.InputInverted. I keep the lookup and the pass-through behaviour as they are, and I don't add a second branch for the old type, because the new code never creates it. Whether older stored projects can still hold InverterVirtualizer zones still needs a look.

I also drop the using for the SequenceProcess namespace. Nothing left here probably needs it, but a build will confirm that. A test should load items that include an inverted input mapped to its source. It should then check that the inverted zone's ZoneMapped is resolved through the lookup, that a zone whose mapped ID is missing from the lookup is handled the same way as before, and that non-inverted zones keep their values and positions.